When a battle is decided by a hero's death, the last-condition effect moves the camera to the hero but plays nothing there, so it is unclear what ended the battle. It should play the hero's death there before the condition's label, as happens with a collapsing building.

Today, once the camera reaches the target, the callback looks up the target's display object and casts it to MilitaryCenter. If that works, it plays the collapse animation and shows the label when it finishes. For anything else it takes the else branch, which probably shows the label right away. So when a hero's death decides the battle, nothing plays at the hero. I want to fetch the display object once and then check it against both MilitaryCenter and Hero, which avoids a second GetDisplayObject call.

For a hero, I play a dedicated last-condition death motion and pass ShowLabel as its completion callback. That keeps the label in the same order as with buildings. I guard on target.ParameterModel.IsDead because a hero could be the target of a condition that is not its own death, and in that case it should still fall through to the plain label. Hero still needs a PlayLastConditionDeadMotion that reliably invokes its callback, so it needs a look. A test should pin down that ShowLabel runs exactly once for a dead hero and that a living hero still takes the default path.